In the Chrome OS device import loop, the variable that holds each page of devices returned from Google has the name `more5ksss`. The name says nothing about what the variable holds, and it makes the paging logic hard to read and review. Please give it a name that says it is the current page of devices. The loop must behave exactly as before: same paging, same per-page limit check, same logging.

The code builds a `ChromeosdevicesResource.ListRequest` through `GoogleConnector` and runs it. It then loops for as long as the result and its `Chromeosdevices` are non-null. Each pass increments `CurrentPage`, calls `UpdateDevicesInGoogle`, and calls `OnPageComplete`. If there is a `NextPageToken` and either `TotalProcessed` is below `MaxToProcess` or `MaxToProcess` is 0, it sets `PageToken` and runs the request again. Otherwise it logs the limit message and sets the variable to null so the loop ends. Throughout all of this, the page object is called `more5ksss`. The meaning of that name is unclear, and it hides the fact that the object is just one page of the device listing.

I am renaming it to `devicesPage` and changing every use: the declaration, the outer null check, the while condition, the argument to `UpdateDevicesInGoogle`, the token reads, the re-assignment after `Execute`, and the final set to null. It is a local variable, so nothing outside this method should be affected. A plain rename is enough. Restructuring the loop, for example by pulling the paging into a helper, would risk changing how the limit is checked, and that is not the goal. The existing comments already describe the behaviour as it is: the limit is checked once per page, so up to one extra page can be processed, and the log line is written even when no limit was hit. I leave those quirks alone on purpose here.

Because nothing changes behaviourally, the existing tests should hold. If there is a test for this path, it should still show that paging stops when the limit is reached, that every page is processed when `MaxToProcess` is 0, and that the limit message is logged once.